The MultipleTypeFile methods store their mapped rows in the shared fileGrupList and fileStudentList instance properties. A reused instance returns the previous call's list when a query has no rows, and concurrent calls overwrite each other's list. Each call should build and return only its own results.

In this file, both methods test whether ds has a first table with rows. If it does, they assign a new List<FileGroupList> to the fileGrupList instance property and fill it in the loop. When there are no rows, nothing is assigned, so the property still holds whatever an earlier call left there. Two calls running at the same time on one instance also write into the same property. The root cause is the shared mutable state, not the row check. I could clear the property at the start of each method, but that still leaves concurrent calls colliding. The cleaner fix is a local List<FileGroupList> declared inside the rows branch, which the rest of the method then uses when it builds the response.

Each sibling method across the partial class files gets the same treatment, and that includes fileStudentList and the spots that use this.fileGrupList.Add. The property summaries should then say the methods no longer fill these properties. Any caller that reads the properties after a call would probably break, so that usage still needs a look. A test should call one instance twice, first with rows and then without, and check that the second response has no leftover data.